The AS4 client engine is still written against the old engine base class and its member names, while the rest of the engines now build on a different base. As it stands it no longer fits the shared engine code, and it only forwards events when its owner is exactly the AS4 client class. The engine should work on the current base and keep behaving exactly as before. That covers posting requests, sending and resending receipts, PostToFile, ResponseFile, the config properties and the error codes. Events should reach any owner that exposes the message-sender event set, including set-cookie notifications.

Right now AS4ClientI derives from IPWorksEDISecureBlackbox and uses that class's names. These include CheckValid, GetURL, Log, EwtInternalException, the messaging and defaultMessaging fields, entryState, inputStream, responseStatusLine, receiptType, LoadHeaders, ProcessIncomingAS4Message, ProcessReceipts and OnMessageCompleted. The owner is kept only if it is an AS4Client, and every Fire* override forwards to that typed reference. The engine base everything else uses is Bwx. Its members carry different names: SN, cj, H, ewr, ydu, s, yeo, yee, YQ, o, Ga, xB, Sa, Gw, and so on. Many of these are short and unclear, so I have to map each one by what it does, not by how it looks.

The need is a port, not a behaviour change. I want the engine to derive from Bwx and call its members directly. The alternative is an adapter layer that keeps the old names alive on top of Bwx. That would leave two vocabularies and another place where they could drift apart. A direct mapping is mechanical but checkable. The messaging field becomes ydu, the default messaging becomes s, the entry state becomes yeo, and the input stream becomes yee. The exception type becomes ewr, and the empty-string helper becomes ewa.lP. The message type becomes BxM, and its Dispose, envelope and header calls take the base's names too. Comments that name entryState should follow the new field name so they stay true.

For the owner, I type the client field as IMessageSenderEvents rather than AS4Client. Then any sending component that implements the event set receives forwarded events, and other owners still leave it null, so the overrides skip forwarding. The interface keeps readable names, so the forwarding calls stay client.FireLog, client.FireRecipientInfo and the like. Only the overridden base methods change. Some become Iy, Wv, WU, QO, QU and Wd. Others keep names like FireError, FireHeader, FireTransfer and FireSetCookie, matching how Bwx declares them. I must keep the existing ordering. The log override calls the base first, while the certificate overrides call the client first.

Behaviour to preserve exactly: PostRequest throws 1211 when the URL is empty. It clears the status line, resets messaging and zeroes the entry state before building. Only a logging failure becomes 1206. Any failure in makeUserMessage becomes 1212 after the response headers and body are logged. SendReceipt resets the messaging only when it is the shared default one. ReSend throws 705 without messaging. With PostToFile set, each method returns before reading a reply. Setting ResponseFile reads the headers up to the first empty line when none were supplied, then runs the receipt handling, and closes the reader in finally.

Other pieces probably need to move with this. The FireSetCookie override is dead unless Bwx declares a virtual FireSetCookie and calls it when a cookie is stored. So the base needs that hook alongside its existing d call. The envelope comes from the message's i() call, and the XML writer swaps i and j so that j closes the open elements and then flushes. That likely affects how the envelope is finished, and I still need to check each caller against the new meaning.

Tests should pin down the following. PostRequest with no URL yields 1211. A post failure yields 1212 with the "Unable to post request:" prefix. PostToFile writes the request and skips reply parsing. ResponseFile triggers receipt processing on the headers and body read from the file. SendReceipt leaves a caller-supplied messaging untouched. Events, including a set-cookie notification, reach an IMessageSenderEvents owner, and a non-implementing owner receives nothing without errors.